Saving the ACT lookup rules does not put QueriesRules.xml in the workgroup's Queries folder. The path is joined without a separator, so the file lands outside that folder, probably under a name with "Queries" stuck onto it. The rules then appear lost when they are loaded from Queries. The file should be saved inside the Queries folder.

When the Rules table of oDSFilesACTLookups has rows, the save step writes the dataset to HostFramework.SupplementalFileManager.Workgroup.Path.ToString() joined directly with "Queries\QueriesRules.xml". If the workgroup path string does not end in a backslash, which I expect, the last folder name and "Queries" run together. The write then goes to the wrong place, or fails if that folder does not exist. The fix is to put the separator before Queries. I could switch to Path.Combine or a field like xmlFileNameLookupRules, but a one-character change keeps this edit small. If the path already ends in a separator, the doubled backslash is tolerated on Windows.

The rest stays as it is. Only non-empty tables are written, and an exception in this first write still stops the CLP and lookup-list writes. I still need to check that whatever reads QueriesRules.xml builds its path the same way. A test should save ACT lookup rules and check that the file exists under the workgroup's Queries folder and nowhere beside it.